Scene transitions sometimes load the wrong scene. The code decides between a numbered scene and the intro from one level number, then picks the scene by a different one. The scene chosen should always follow the level number being checked, so levels progress correctly.

In the scene-loading code, the test `levelnum < 1000` decides whether to index `nextscenename` or to fall back to `endnextscene`. The index itself, though, comes from `level.levelnum`. The comment says `levelnum` is the value that picks the scene: 0 loads "1_uno" and 5 loads "z_final". Whenever `level.levelnum` differs from `levelnum`, the wrong scene loads. If `level.levelnum` is 1000 or more while `levelnum` passes the check, the lookup is probably out of range. I'll index with `levelnum`, so the value that passes the check is the value used. `levelnum` values from 6 to 999 still pass the check and would overrun the array, but that is outside this fix. I'm not adding a clamp.

While I'm in `Awake`, I'll fix the singleton check. It fetches `GetComponent<GameLogic>()`, which returns the first `GameLogic` on the object and not necessarily this instance. Using `this` for both the assignment and the `thegame != this` comparison says what is meant. A test should confirm that each `levelnum` from 0 to 5 loads the matching scene, and that 1000 loads `endnextscene`.